Packet lookups across the client use bare numeric IDs. This popup, which confirms or cancels a unique-item material exchange and writes its log, fetches the enchant request and result packets as 6252u and 6253u. Nothing at the call site says which packet a number means, and a typo would still compile and quietly hand back the wrong packet. I want every packet reference here, and in the other screens and packet classes that do the same, to name the packet it means. Behaviour must not change, but the code should be readable and harder to get wrong.

In PopupUnqiueLeanConfirm, the setup method, the cancel path, the confirm path and SendLogKeepSlot all call cPacketManager.Instance.Allocate with literal IDs. 6252u is cast to PKT_EnchantUniqueItem and 6253u to PKT_EnchantUniqueItemResult. Allocate here seems to return the pooled instance that already holds the last request or reply, not a fresh object. The popup reads OldSlotList, SlotNumber, MaterialItemIndex and ResultCode from those instances and sets isExchangeConfirm to false on the cancel path and true on the confirm path. All of that depends on each number matching its packet class, and the only check is a runtime cast that the reader has to trust.

The cause is simply that IDs were written inline wherever they were needed. The project has ePacketID, so I will replace each literal with (uint)ePacketID.PKT_EnchantUniqueItem or (uint)ePacketID.PKT_EnchantUniqueItemResult. The cast keeps the existing uint parameter of Allocate. An alternative is a generic Allocate<T>, which QuestResultAnimation already uses, but it still takes the ID, and changing the call shape everywhere would widen the change. A static ID on each packet class is another option, but that would mean touching every class. The enum already exists and reads clearly, so a straight substitution is the smallest change that removes the magic numbers.

The one real edge case is that the enum values must equal the old literals: PKT_EnchantUniqueItem must be 6252 and PKT_EnchantUniqueItemResult must be 6253. If either is off, the cast throws or, worse, the popup silently works on a different pooled packet. I still need to check those two members in the enum definition. The same sweep covers the other callers and constructors: the quest result screens, the PvP sequences, the buddy packets, the unlimited start packets, PKT_SendEnergyMailResult, and the AddHandler and AddPacketAction registrations. A few places pass int literals such as 3003 or 5021 without the u suffix. Casting the enum to uint gives the same value there.

A useful test would allocate each packet through its ePacketID value and assert that it gets the expected concrete type. It should also assert that each packet's PacketID equals that same enum value, so a mismatched enum entry fails loudly. For this popup, a check that the confirm and cancel paths set isExchangeConfirm on the same instance the setup method read would cover the behaviour the change must keep.